Looking up a file index on a matching result sometimes reports the wrong position or says the index is absent, even though it is there. This happens when fractions reorder runs. Lookups by file index must be correct whatever order the runs were appended in.

Right now both GetIndexFromFileIndex and ContainsFileIndex call BinarySearch on the fileIndex list, cast to ushort. The doc comment already admits the weakness: binary search assumes fileIndex is ascending, and appending runs in processing order does not guarantee that when fractions reorder the runs. On an unsorted list, BinarySearch can return a negative result for a value that is present. That makes ContainsFileIndex return false, and GetIndexFromFileIndex falls through to whatever it does when the value is not found.

I could sort fileIndex on insertion. But positions in this list probably line up with other per-run data, so sorting would break that correspondence. Switching both methods to IndexOf keeps the stored order, and the lists are small (one entry per run), so a linear scan costs little. One thing changes: with duplicates, IndexOf returns the first match, where BinarySearch returned an arbitrary one. I need to check that duplicates can't occur, or that the first match is fine. I'll also update the comment to say the scan is linear. A test should append file indices out of order, for example 3, 1, 2, then assert that every one is found at its insertion position and that a missing index is reported absent.